Change notifications from the project model fire in the middle of a running command. A section that reloads itself in response can start another command while the first is still running. One user action can also notify the same entity several times. Notifications should instead come once per changed entity, after the action finishes. The project should still count as unsaved right away. The tests also need to hold three things: a value given to a new entity survives save, load and copy; undoing an entity's own value brings back the one it inherits; and undo and redo still work.

Right now `Touch` calls `_RaiseHasChanged(this)` directly. That raises HasChanged on the entity and then, while it is linked, on each parent. Every property change inside a command list therefore fires handlers synchronously, and once per change, not once per entity. The doc comment I am about to write gives the reason this hurts: a handler may reload a section, and that reload may run a command while the current command is still executing. Re-entering the command controller like that is the real hazard.

My plan is to make `Touch` do two things. First, mark the project changed at once. Second, hand the HasChanged raise to the command controller's `AsyncScheduler`, which runs on idle and drops repeats. I won't move the raise to the end of `ExecuteCommandList`, because touches also come from undo, redo and editors outside a list. Idle covers all of those in one place. The unsaved flag must not wait for idle, because a save or close check could happen first. So I walk up to the root through `_parentEntity` while `_linked`, and set `HasUnsavedChanges` only if the root is linked and the entity's `_projectData` is the manager's `CurrentVersion`. That keeps detached copies and other versions from dirtying the project. With no project manager there is no scheduler, so I invoke the raise immediately; bare entities built in tests keep working.

The subtle part is deduplication. `_RaiseHasChanged` has the entity as its sender, so the scheduler collapses repeated touches of the same entity. Parents still hear from each distinct child. In the existing undo/redo test, a rename and a localized value change on `prop`, plus a removal from `pd.Properties`, should produce exactly `prop` then `pd.Properties` after one idle, and nothing before it. I raise idle once before subscribing, so the earlier add command's pending notification is flushed and doesn't leak into the list. Because that test now relies on the WinForms idle loop, it calls `LibraryTestProgram.Ensure()` first.

I'm also routing the rename through `ChangeBoxedHelper.ChangeBoxed`. It probably executes its own command list instead of queuing into the pending one, so the test becomes two undo steps. Undo and redo therefore take a count of 2, and the list is renamed "two changes". I still need to check that the count overloads on `UndoLastCommandList` and `RedoNextCommandList` exist or get added.

Anything else that reads HasChanged synchronously breaks under this change. The registry, resources and file-type UI tests are the main case. They now need `Application.RaiseIdle` after each click, validate, drop or undo before asserting on tree nodes or selection. The compiler tests call `LibraryTestProgram.Ensure()` for the same reason. Other sections that count on an immediate refresh still need a look; their handlers will now run later.

Two new tests pin behavior near this area. The first: a `RegistryValueEntity` built with value "5" keeps it through `CreateCopy` and through a serialize/load round trip. An `InstallServiceEntity` named "Svc" comes back with `UIDisplayName` equal to "Svc". The second: a registry value's `Features` inherits from its key. Giving it an own empty list and undoing must leave `OwnValue` null, with the inherited `pd.Features` visible again, not an empty own list. Together with the idle assertions and `HasUnsavedChanges` being true, these define the contract I want to hold.